The cross-section card in the shape editor should draw the section inside the card's own moved and turned frame, at the card's scale. The card then needs to hear which section was drawn so its labels and typed dimensions match the picture.

Today the only entry point to the rendering takes an IGraphics, a rectangle and a clockwise turn in degrees. The card works out a square from SectionOverviewFrame and renderingScale, places it about its centre and passes in the rotation. That keeps the drawing separate from the frame the card now sets up with translateWith. It also gives the card no hook to learn what was drawn, so reading values back and handling the selected marker sit outside the render. I want a second draw overload that takes a GraphicsTransform. It should build a square of side max(width, height) × transform.scale, centred on the origin. It passes 0 degrees, because the caller's frame is already turned, and uses theme.current. Then it invokes the callback with the model.

The marker tag and singleLine are accepted, but this body does not act on them yet. That needs a later look so the doc comment and the behaviour agree. A null callback is tolerated. A test should check three things: the drawn area is centred at the origin, its side follows the scale, and the callback receives the very model that was passed in.